When a student payment plan is calculated by payment amount rather than by number of payments, the scheduled rows show principal and interest figures that don't match the instalment the user entered. For example, a 1000 total with 300 instalments should list 300 as each row's principal. Each row's interest should be the flat percentage of that instalment. The saved schedule should reflect the amounts the student actually pays.

In payment-amount mode the code already works out a flat interest per instalment, `InterestRate` percent of `PaymentsAmount`, and sets `paymentAmount` to instalment plus that interest. The number of rows comes from the whole-number part of the total divided by the instalment, and the remainder becomes an extra row after the loop. Inside the loop, though, every row's principal and interest still come from `PPmt` and `IPmt`, which amortize the full `TotalAmount` over `numberOfPayments` rows. Those two sum to a level payment, not to the instalment. The remainder row is never counted in that amortization, so the principal column has no relation to the 300 the user typed.

I'll keep the `PPmt`/`IPmt` call and override both values only when `_selectedCalculateBy` is `PaymentsAmountCode`. Principal becomes `PaymentsAmount`, and interest becomes `paymentAmount` minus that, which is exactly the flat interest. Number-of-payments mode keeps its amortization untouched. I'll also update the two comments so they describe the mode each one applies to. The remainder row is built after the loop and I'm leaving it alone. The test should use a 1000 plan with a 300 instalment and pin down payment amounts of 300, 300, 300 and 100, principal of 300 on the first three rows, and a beginning balance of 100 on the last row.